The Lumin build pipeline has no step that reports the state of the build when debugging. It also has no step that derives platform requirements before packaging. Add both, so that builds are easier to diagnose and packages carry the right platform requirements.

InitializeTasks queues a fixed sequence on _Runner. It starts with VerifyMLSDKTask, VerifyPackageName and VerifyDeviceTask. It then bundles plugins, copies resources and generates the icon. PackageBuildTask and DeployBuildTask come last. None of these steps logs the build state up front. None of them works out the platform requirements the package needs. I am adding two tasks. DebugBuildStateTask goes first, so that it captures state before any verification can fail. ExtractPlatformRequirementsTask goes right after GenerateIconTask and before PackageBuildTask, so the requirements exist by packaging time.

I keep these as separate tasks on the runner rather than folding the logic into PackageBuildTask or the verify tasks. That matches how the pipeline is already built, with one small task per concern. Both task classes are new and live in other files. PackageBuildTask probably has to read whatever the extraction step produces. That handoff still needs a look. A test should check the task order and check that packaging sees the extracted requirements.